The game ignores the player's saved options on startup. Volume stays at its default of 1 until the player visits the options menu, so a player who turned the sound down hears it at full volume every time the game launches. Saved settings should apply from the first scene.

Today, when the first SoundManager instance wakes, it sets volumeMultiplyer to 1, plays "BackgroundWalpaper" and sets oldScene to "main". Nothing in that startup path reads the saved options. Volumes are recalculated from volumeMultiplyer on each scene load, so a saved volume probably only takes effect once the player opens the options scene and that code runs. The fix is to call OptionScripts.initializeOptions() at the end of that first-instance setup. That way the saved value overwrites the default 1 before any later scene load recomputes volumes.

I also have to update the doc comment on volumeMultiplyer. It currently says the value is set to 1 only when the first instance wakes. Because volumes are recomputed on load, the music already playing keeps its old level until the next load. I still need to check that initializeOptions works this early, before any options UI exists. A test should load a scene after startup with a stored volume and check that volumeMultiplyer equals that stored value, not 1.